When a ticket holds several goods that each have a per-piece count discount, the processing leaks between them. A product whose rule only starts at, say, the fifth piece still gets changed when only two are bought, because of a sibling product's discount. Each product should be judged and recalculated only against its own rule, and non-qualifying lines should stay as they are.

In the count-discount loop, bIN is set when some quantity falls inside a bill's MinCount range. It is never cleared between quantities, so one earlier hit leaves it true for the rest of the loop. The removal step is guarded by bIN rather than by whether anything was actually collected into countDiscountGoodList. The recompute passes also walk every 量贩 line in goodList and skip only those of another DiscountType. That means a product whose Id differs from countDiscount[i].SPID is recalculated against the wrong rule. I plan to reset bIN for each quantity and gate the removal on countDiscountGoodList.Count > 0. In both recompute loops I will skip lines whose Id does not match the current SPID. I prefer this to adding another flag, because the collected list already records what qualified.

The existing test only ever had one product, so it could not catch this. I will add product 6 with two pieces and a rule that starts at the fifth piece, loading its bills through GetCountDiscountBillList. The test should check that product 6 keeps SaleCount 2 and has a null countdiscountbill. It should also check that product 5 still splits into a 1-piece line at 100 and a 2-piece line at 200. The resulting order is 6, 5, 5, probably because the split lines are appended after the originals are removed.